The private internals of the 2D tree carry names that misdescribe what they do. The traversal called FindNearest does not find a nearest point: it gathers every node inside an open box around the query point. The flag `isOrdering` really means "this level splits on X", and the `_nearest` list holds box hits, not nearest candidates. This makes the range-query logic and the insertion logic hard to follow and easy to break. I want these internals renamed to say what they mean, with no change to the behaviour of `NearestSet`, `Nearest` or `AddElement`.

The tree alternates its split axis by depth. `AddElement` starts with a boolean set to true, compares on X when it is true and on Y when it is false, and flips it at every level. Equal keys go right. The traversal that serves both public queries is `FindNearest`. It takes the same alternating boolean and decides whether the open box, from `_minX` to `_maxX` and `_minY` to `_maxY`, reaches past the node's key on each side. It recurses into the sides the box reaches. When both sides are visited, it also tests the node itself with `IsNearest` and appends it to `_nearest`. `NearestSet` then copies that list into an array, and `Nearest` scans it for the smallest squared distance.

None of these names describe that. `FindNearest` and `IsNearest` suggest distance ranking, but they only do a box-membership walk and test. `isOrdering` says nothing about which axis a level splits on, which is the one fact a reader needs in order to check that traversal and insertion agree. `_nearest` is a bag of box hits that `Nearest` later filters. The existing comments already try to make up for this by explaining that levels alternate X and Y and that the list is shared per query. That is a sign the names are doing the wrong work.

I'm renaming rather than restructuring. The code offers a tempting alternative: passing an explicit depth or an axis enum instead of the flipping boolean. That would touch every comparison and raise the risk of silently changing which axis a level uses. A boolean named `splitOnX` keeps the exact control flow and makes the invariant readable: true means X, and the root starts true in both `AddElement` and the queries. So the traversal becomes `CollectInBox`, the membership test becomes `IsInBox`, and the list becomes `_hits`. In `NearestSet` the local `array` becomes `elements` for the same reason. All of these are private, so no caller outside this class can depend on them. The public `NearestSet`, `Nearest`, `AddElement` and `ITwoDTreeElement` stay as they are.

What else has to move is small. The doc comment on the membership test refers to the traversal by name, so that reference has to follow the rename. The field's summary comment about the list being shared across queries still holds under the new name. Every use of the list has to be caught: in the collection, the copy loop, the clear in `NearestSet`, the foreach and the clear in `Nearest`. A missed use would simply fail to compile, so the compiler will confirm the rename is complete.

For edge cases, I'm deliberately changing no logic. The open-box boundary, where a point exactly `threshold` away is not returned, must stay exactly as it is. So must the rule that a node is tested only when both subtrees are visited, the right-going duplicates, and the clearing of the shared list after each query. I'm only changing the names, so that reviewers can see the behaviour is untouched.

A test should pin the current behaviour before and after. `NearestSet` should return the same set of elements for points inside the box and exclude points exactly on the boundary. Duplicate coordinates should both come back. Two consecutive queries should not leak hits from the first into the second. `Nearest` should return the closest element within the box, or null when the box is empty.